The Android platform services no longer build against the shared utility library. The helper and logging-constant containers they import are now probably static classes rather than namespaces. The exception-logging info type also uses a single option name, `showAlert`, to decide whether the user sees an alert. The existing call sites still use the old option name and import style. The Android project needs to compile again with no change in behaviour. Failures while reading the package name, checking foreground state, opening device settings or hiding the keyboard should still be logged quietly, with no alert shown to the user.

This service has four catch blocks. They cover getting the app package name, deciding whether the app is in the foreground, opening the device settings app and hiding the system keyboard. Each one builds an `ExceptionLoggingInfo` from the exception, the caller name from `Logger.CallerFullName(GetType())`, a message formatted with `ExceptionMessages.GenericExceptionFormat` and `showMessage: false`, and passes it to `LogException`. The file brings in `RalvaRio.Platform.Droid.Helpers` and `RalvaRio.Util.Helpers.Constants.Logging` with ordinary namespace imports.

The build breaks for two reasons. First, those two names now appear to be static types rather than namespaces, so a plain `using` no longer resolves them. Second, the named argument `showMessage` no longer matches the constructor. Across the project the alert flag is being unified under `showAlert`, and the other parameters are being renamed too (`callerName` to `caller`, `alertDelay` to `sendAlertDelay`, `displayAlert` to `showAlert`).

I could fully qualify every reference, but `using static` is the smaller fix. It keeps the call sites as they are. Unqualified uses such as `ExceptionMessages.GenericExceptionFormat`, which is probably a nested type under the logging constants, keep resolving, and so does `LogException` if it comes from the helpers type. Where `LogException` is actually defined still needs a look. In each catch block I only rename the argument to `showAlert` and keep its value `false`. The message text and caller name stay exactly as they are, so these background failures still log without interrupting the user.

The same treatment is needed elsewhere. The license scanner renderer and the main activity need their imports switched to `using static` and their named arguments renamed, and the main activity's `OnNewIntent` and `PlayServicesAvailable` calls also need `callerName` changed to `caller`. Any other Android file that calls `ExceptionLoggingInfo` or imports these containers needs the same check. The real test is that the Android project compiles. Beyond that, a test should confirm that an exception in any of these four paths is logged with the alert flag false and the expected formatted message.